Server callbacks across the client compare response codes against several different spellings of the success code: Success, OK, NONE, SUCCESS, ERROR_CODE_SUCCESS, plus numbered error names like Error_809. The inconsistency makes handlers hard to read and maintain. Every handler should use one agreed, descriptive set of names.

In the sign-in panel, GetSignBoxBack and SignListBack bail out when Code differs from ErrorCode.Success. The sign result handler switches on code and increments SignCount and fillcheckCount under case ErrorCode.Success. Elsewhere, the guild, skill, shop and recharge callbacks use OK, NONE, SUCCESS or ERROR_CODE_SUCCESS for what is probably the same value. Some shop handlers also use opaque names like Error_809 and Error_810. I am settling on ErrorCode.ERROR_SUCCESS as the single success name, and on descriptive names like ERROR_CODE_GOLD_NOT_ENOUGH for the numbered ones.

In this file that means swapping the three references and nothing else. Control flow stays the same: the early returns, CloseSelf on list failure, and the counter increments. The change only holds if ERROR_SUCCESS is a compile-time constant with the old success value, since it is used as a case label. I still need to check its value, and check that no remaining caller uses the old aliases.